When a user adds a plain text value (one not in coded format) to a coded-text list, it currently ends up as an empty coded text when the template is loaded. The typed text is silently lost. It should be kept as plain text, and coded-format strings should still load as coded values.

The loop over textConstraint.includedValues decides whether to build a DV_CODED_TEXT from the element's constraint type or from the string format. When the element is a Coded_text constraint, every included string is parsed as coded text, even one with no coded format. If that parse fails, newValue stays an empty DV_CODED_TEXT and is still added. The fix is to decide by string format alone: strings that pass DV_CODED_TEXT.ValidStringFormat (like "local::at0006" or "SNOMED-CT::1234::Foo") become coded text, and everything else falls to the plain-text path.

Keying on the constraint type and then patching over a failed parse would still give the wrong type. After this, an added item in a coded list may be a DV_TEXT, so the writer can no longer hard-cast item.Value to DV_CODED_TEXT. It should use "as" and write ToText() when the cast yields null. A round-trip test should pin down that a plain string added to a coded list saves and reloads unchanged, and that coded strings keep their code.